The Azure REST collector still refers to old enum member names. It uses BackupJobsOnly for the backup-log update type and SELECTED_SUBSCRIPTION_CLIENTS for the single-subscription collection mode. These names no longer match the vocabulary used across the other collectors. The file also carries using directives and aliases it doesn't need. Please bring the collector onto the shared names (BackupLog, SingleSubscriptionCollection) and drop the dead imports. Subscription filtering, connection-test validation and backup-job submission should keep working the same way, so the plugins stay consistent and build cleanly together.

Right now the collector checks `backupUpdateType == AzureRestBackupUpdateType.BackupJobsOnly` to decide whether finalized backup jobs are submitted after the Levels bulk insert. It checks `Helper.CollectionMode.SELECTED_SUBSCRIPTION_CLIENTS` in two places. The first is the subscription listing, where only the configured subscription is kept. The second is TestConnection, which throws "'SubscriptionId' server property is empty" when that mode is set without an id. The enums are moving to common names, matching the BackupLog naming other plugins are adopting. Once that happens these references no longer compile. So I switch them to `BackupLog` and `SingleSubscriptionCollection`. The companion collection code is moving to the same names, so both halves need to land together.

I'm renaming the references rather than keeping old aliases on the enums. Aliases would leave two spellings for one meaning, which is the inconsistency I'm trying to remove. While I'm in the file, I drop the ResourceManager.Models and Rest.Azure imports and the Audit and NameValueUtil aliases. Nothing here appears to use them, but the build has to confirm that. One thing still needs a look: whether CollectionMode or the update type is ever persisted or parsed by member name, for example as a plugin property default or in saved configuration. If it is, a rename would silently break existing settings.

Tests should pin down a few behaviours. In single-subscription mode, an empty SubscriptionId still makes TestConnection throw a TestConnectionException with the same message. Subscription listing in that mode keeps only the configured id. A BackupLog run still reaches the finalized-jobs submission path, and other update types skip it.